In single-player mode, one player turret shot can be answered by the computer more than once. After the player fires, the enemy fire routine can start twice, so the player gets hit by an extra shell. Each player shot in single-player should get exactly one computer reply.

In turretfire, four mode blocks run one after another: single or multi, each animated or instant. Each block is skipped unless its multiplayer and anim pair matches. The victory checks between blocks are not guarded that way. After a block, if the state is not "victory", the code waits 2 seconds. Then, if the state is still not "victory", it starts efire again, with no check on which mode is active. So a single-player game falls through both of these efire starts and queues two enemy shots.

The smallest fix is to tie each efire start to its own mode. The one after the animated single-player block needs multiplayer == 0 and animations == 1. The one after the instant block needs multiplayer == 0 and animations == 0. The waits stay as they are. Restructuring the whole coroutine would also work, but it is riskier. I will update the doc comment to match.

A test should fire once in single-player and assert that "efire" is printed exactly once and only one shell lands. Existing tests that depended on the duplicate or its timing probably need to wait longer.